The section-shape enumeration is dropping its circular and rectangular hollow-section members, CHS and RHS, in favour of the HSS naming used elsewhere in the project. The NZS3404 branch design code still uses the old names in its tension checks. It needs to move to the new names so the project builds. Tension capacities must come out exactly as they do today.

In this design class, two tension paths ask the design code for a tension distribution correction factor by shape. In the round-branch path, twn comes from TensionDistributionCorrectionFactor with SectionShapes.CHS. In the RHS local-yielding path, twnRhs comes from it with SectionShapes.RHS. Each factor then feeds SectionCapacityInAxialTension. Once those enum members are retired, both calls break. The other projects already map CHS to HSS_CALVALIN and RHS to HSS_RECT one to one, so I apply the same mapping here. Keeping aliases in the enum would leave two names for one shape, which is inconsistent with the rest of the codebase.

This is a rename only. Each call keeps the shape category it passes today. I am not correcting any shape choice in passing, because that would change capacities. I still need to check that TensionDistributionCorrectionFactor handles HSS_CALVALIN and HSS_RECT in its own switch. If it does not, both calls would probably fall to a default and quietly change the factor. A test should pin the factor and the resulting tension capacity for a round branch and for an RHS branch to their values before the rename.